When two identical modifications appear in the modification list, collapsing them into one sometimes drops the wrong entry or leaves the next entry unchecked for conflicts. The duplicate should be removed cleanly so that every remaining modification still gets compared and conflicting changes are caught.

In the conflict-checking loop, when param and param2 are equal, the code calls ModificationList.Remove(param2) and then continues. Remove looks up by equality and deletes the first matching element. Because param and param2 are equal, that first match is probably param at the outer position, not the inner entry at j. Even when it does hit the entry at j, everything after it shifts down one place. The loop's increment then steps past the element that moved into j, so that element is never compared with param.

I want to remove exactly the entry at position j, so I use RemoveAt(j--). That deletes by index, which sidesteps the equality lookup, and stepping j back makes the next pass look at the element that moved into that slot. I still need to check that the inner loop's bound reads Count on each pass rather than a cached length, and that the outer index stays below j so it is not affected. A test should include two identical modifications followed directly by one that conflicts with them. It should also include three identical entries in a row, and check that exactly one survives and the conflict is reported.